The base-building tests, along with several helpers in the NPC, progression and save/load tests, give the player planks by writing straight into the warehouse storage. Each one uses the same magic config id (12/10) and a count. This is repeated all over, hard to read, and it hides the intent, which is to give the player N planks. It also breaks as soon as the economy setup a new game starts with stops matching what the tests assume. The tests should say what the player earns through one readable shared entry point, so they stay correct when the starting economy changes.

Right now every test that needs building material adds an item quantity with a hard-coded ConfigId { m_high = 12, m_low = 10 } to the warehouse storage from InventorySystem. In this file that happens before the headquarters, generator, battery and lab are built through BuildMenu.Build, with amounts of 4, 8, 2 and 3. The same raw call is copied into PoweredLab, LandingPad and the other fixtures. None of these places say what the id means, so the reader has to know that it is planks.

I'll route all of them through Economy.Earn.Planks(n). That names the resource, keeps the id in one place, and gives money the same shape through Economy.Earn.Money. The hiring helper needs money now: it has to earn archetypes.Length × (BasicHireFee + HireFeePerLevel) from EconomyConfig before it lands ships and hires. The save/load test also needs to earn the recruitment fee on top of MoneyHelper.CurrentMoney. I'm keeping the amounts per test exactly as they are, because each one matches what that test builds, and any change to them would quietly change what is being tested.

One thing to watch is that a new game now probably no longer starts with an empty warehouse. The promotion test can't assert an absolute plank count of 5 any more. It should record the plank count right after the build and assert planks + 5 once the promotion completes. Other things that shift with the new setup have to follow as well: the map buffer stride in the save test moves from 16 to 32, and the merchant ship sits next to the visitor ship, so LandTheDaysShip has to leave it out. The tests themselves should still pin down the same behaviour they do today, namely linking, the bank covering shortages, and generator removal. Only how the resources are supplied changes.